Double-clicking a row in the nationality lookup grid sometimes fills the ship nationality code and description boxes with the wrong values, because it depends on where the columns happen to sit. The code should land in the code box and the country names in the description, whatever the column order.

Right now dataGridNat_CellMouseDoubleClick reads cells by position. It takes column 0 for txtShipNatCode and joins columns 1 and 2 with " / " for txtShipNatDesc, then hides panelNatLov. That holds only if the grid's columns come out in exactly that order. If the data source or the grid setup adds, drops or reorders a column, the text boxes quietly get the wrong data. Looking the cells up by column name ("code", "country", "country_eng") ties the selection to meaning rather than layout. Only this handler needs to change.

Some points still need a look. Those names have to match the grid's column names exactly, probably taken from the query's field names. Otherwise the name lookup throws at run time. A null cell would also throw on ToString(), just as it does now. A test should confirm that the correct code and "country / country_eng" text appear even when the grid columns are in a different order.